Keyframe detection in the video editor returns nothing with current FFmpeg builds, so features that depend on keyframe positions stop working. The ffprobe query needs to produce keyframe timestamps again on newer FFmpeg, in a form the existing parser reads reliably.

Today the editor runs ffprobe over the interval from timeInterval.Start to timeInterval.End. It skips non-key frames on the main video stream (MainVideoStreamIndex) and asks for frame=pkt_pts_time as CSV with print_section=0. The output is split on newlines and carriage returns, empty entries are dropped, and each remaining line is parsed as a time. Recent FFmpeg releases no longer offer the pkt_pts_time frame field. The query then yields no usable values, and the keyframe list comes back empty. The fix is to ask for pts_time, which is the field ffprobe still provides.

I also want to change the output format to default with nw=1:nk=1. That prints one bare value per line, with no wrappers and no keys. With CSV, per-frame side data can probably add extra fields or sections to a line, which would break the simple per-line parse. The split-and-parse step itself stays as it is. I still need to check how the Select lambda handles a line like "N/A", which ffprobe can emit when a frame has no pts. A test should run against a current FFmpeg on a sample file and assert that the list is non-empty, strictly numeric and in ascending order within the requested interval.